The main menu's best-score label object is named "HighScore", which doesn't match what it now shows. Since the rule changed, the best is distance plus coins times four, not the raw high score. The object should be renamed to match, and the tests that look it up by path should follow.

In GameScene the menu builds its score label with Text("HighScore", menu, 0, 1.5f, ...), and the text is " :" plus the Persian phrase for "best score". The number shown is the best run under the new rule, distance + coins x 4. That is why RunTests checks score + 4 * coins, not the saved HighScore alone. The object name "HighScore" is now misleading next to SaveHighScore/LoadHighScore, which still hold the distance. I'll rename only the GameObject to "BestScore". The field fmm.HighScoreText stays as it is, so the code that sets the number is untouched.

Tests find the label by its hierarchy path, so every "GUI/Menu/HighScore:" assertion has to move to "GUI/Menu/BestScore:". That covers RunTests, MenuTests and SavedDataTests. In MenuTests I'll also narrow g.Show() to g.Show("GUI/Menu/BestScore") so the check looks at that node only. The tests should pin that the renamed label shows score + 4 * coins after a run and shows 0 after a reset. No other lookup should still use the old name; I'll search for it.